Driving the game through the typed commands is not reliable yet. A command returns "ok" after one frame, before the server has answered, so the next command or check races the reply. "type" splits the path from the text at the first space, so it breaks on paths like "UI Root/…". There is no way to drag. "print" lists only labels and sprites, not what can be clicked. Same-named siblings get identical paths, so they cannot be told apart. Commands should settle server replies before returning, accept "type PATH | TEXT", add "drag PATH DX DY", list buttons, and use "Name#N" for the Nth sibling.

Today Command runs one typed line. Each action case (wait, open, click, type, key) does its work, ticks through Driver.Tick (wait for its N frames, the others once) and returns "ok" at once. Whatever the action sent to the game server or the account server is still in flight at that point. The tests work around this with Driver.TickUntil and a hand-picked condition, which is exactly what a person at the prompt cannot do. I want every action case to fall through to one shared tail that settles the loop and then returns "ok". Early returns stay for quit, usage errors, and print, which now returns Describe directly and so never settles.

To settle, I ask the Photon peers how many operations are still awaiting a reply: PhotonPeer.OutstandingOperations on Game.Instance.peer and on PlatAccountPeer.Instance.peer, counting a null peer as zero. A fixed number of frames would be wrong either way, too short on a slow reply and wasteful on a fast one. If nothing is outstanding I return at once, so offline commands cost nothing extra. Otherwise I loop: sleep a millisecond so the network side gets time, then tick, until the count reaches zero or a real-time cap of 3000 ms runs out. After that I tick once more, because a reply handler often queues work for the next frame, such as the chat line the guild server pushes after a donation. The cap keeps a lost reply from hanging the prompt.

The type command needs a separator that cannot appear in an ordinary path. Paths contain spaces ("UI Root"), so I split at the first '|'. The path is the trimmed part before it. The text is everything after it, minus a single leading space, so that "path | hello" types "hello" and any further spaces are kept. If there is no bar, the command returns the usage. For drag, the last two words are DX and DY, parsed with the invariant culture. The path is the remaining words joined by single spaces, which restores a run of spaces inside a name, since the split keeps an empty word between each two of them. The drag itself goes through Driver.Drag, followed by a tick. The help text lists both new forms.

Describe should show what can be clicked as well as what is drawn. I walk Transforms instead of UIWidgets, print each widget's label or sprite line as before, and then add a "(button)" line when some enabled MonoBehaviour on the object takes a click. A UIEventListener counts only when its onClick has a handler, since NGUI may add listeners with nothing wired to them. Any other component counts when it would receive an OnClick message, which I check through Driver.Receives. GetComponentsInChildren is still called without including inactive objects, so hidden objects stay out of the list.

PathOf must give a path that Driver.Find resolves back to the same object. At each level I count the earlier siblings with the same name, taking children from the parent or, at the top level, from Driver.Roots. The first keeps its bare name and later ones get "#N", with N starting at 2. Driver.Find, Receives, Roots and Drag all need to agree with this; that lives in Driver and still needs a look. The start file's header comment should describe the new commands and the settling.

Tests should pin down that a guild donation clicked through Command has its reply and the following pushed chat line handled by the time Command returns. A ranking drag up or down should request the next or previous page. The second of the same-named gift tiles should get a path ending in "#2", appear in print as a "(button)" line, and be clickable by that path.